Loading an ambulatory treatment, referral or emergency Schein from the database goes wrong when its FK4125 validity period (Von/Bis) has not been filled in. These columns can be empty, but today the loader treats them as required dates. The result is a failure or a meaningless placeholder date. An unset validity start or end should come back as "no value" so that the rest of the application can tell a missing period from a real one. Records without this period must load cleanly.

In the Schein mapping code, the branches for AmbulanteBehandlung, Ueberweisung and NotfallSchein read FK4125Von and FK4125Bis with the plain `drh.GetDateTime(column)` overload. FK4102 is read the same way. Other reads nearby already pass a fallback, for example `drh.GetString("FK4126", string.Empty)`. That suggests the helper has a two-argument form that returns the fallback when the column is DB null. The single-argument date read probably throws on DBNull or hands back some default DateTime. Either way, a Schein whose validity period was never entered either fails to load or shows a bogus date.

The fix is to use the fallback overload with `(DateTime?)null` for both FK4125 columns in all three branches. The cast is needed so the compiler picks the nullable-returning overload and not one taking a non-nullable DateTime. For that to compile, the FK4125Von and FK4125Bis properties on these Schein types must be `DateTime?`. I need to check the entity classes, and that may already be part of the wider change. Any code that reads these properties will then have to handle null: display formatting, validation, and the KVDT/export path that writes field 4125. The write side of the DAL should also store null as DBNull rather than DateTime.MinValue, which still needs a look. I am deliberately leaving FK4102 non-nullable, because that date is always expected to be present.

Tests should load each of the three Schein kinds with both FK4125 columns set to NULL and check that the properties come back null with no exception. They should also cover a row with real dates to confirm the values still round-trip unchanged, and a row where only one of the two is set.